The btp_IsAssignable entry point for IInputWorkingDirectory runs without exception handling. If converting the argument fails, the error reaches the native caller unreported. It should report the failure to the host and return an error result, like the other wrapper entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the VariantArg and returns 1 or 0 depending on whether the result is an Aspose.TeX.IO.IInputWorkingDirectory. There is no try block around it. A failed conversion, such as a null or bad argument, throws straight across the native boundary and is never reported through ExchangeHost. I'll wrap the body in a try and use the same handler pattern as the other guarded entry points. PyInterruptContextException returns -1 without a report, since the host probably already knows about the interrupt. Any other exception goes to ExchangeHost.ReportException and also returns -1. The -1 value keeps the error apart from 0, which means "not assignable."

The other btp_IsAssignable wrappers need the same fix. That covers the IO types and the FigureRenderer family. Any class docs that call IsAssignable the exception should also be updated. A test should check three cases: a matching instance gives 1, a non-matching one gives 0, and an argument that fails conversion gives -1 with the exception reported.